The margin-width loops in the message viewer cast each margin to a local named `margin2`, which says nothing about what the variable holds and reads like a leftover. Give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In two places the viewer sums `ActualWidth` over `view.Margins` into `lineNumberMarginWidths`. One is before it reads the mouse position against `view.SyntaxEditor`, and the other is before it calls `GetCharacterBounds`. Each loop casts the `IEditorViewMargin` to `FrameworkElement` and stores it in `margin2`. The name only signals "a second margin", not that it is the same margin viewed as a UI element. I'll rename it to `marginElement` in both loops, since that states the role of the cast. A related cleanup elsewhere renames `channelWrapper2` to `systemChannelWrapper` in the same spirit.

I'm keeping the cast as a direct cast rather than switching to `as` or pattern matching. That would change how a margin that isn't a `FrameworkElement` is handled, and this is meant to be a pure rename. The variable is local to each loop body, so nothing else refers to it. There is no new behaviour to test. The existing margin-offset and position calculations should give identical results, and a build is the real check.